The two weapon-inventory navigation handlers in UISingleStageinfo cast EVENT_TYPE.EVENT_27_CALLWEAPONINVENTORY to int before passing it to UIManager.OnEvent. They should pass the enum value directly, so these calls read and type-check like the rest of the event code.

Right now MoveWeaponinvenTorySNIPER and MoveWeaponinvenToryRIFLE call SCSingleton<UIManager>.instance.OnEvent((int)EVENT_TYPE.EVENT_27_CALLWEAPONINVENTORY, …), passing 2 and 1. The int cast throws away the enum's type. Any caller can hand in a raw number, and the call site hides which event it means. Only this file is being touched, so OnEvent has probably already been changed to take an EVENT_TYPE, or gained an overload for one. I should confirm that before relying on it. If OnEvent still takes only an int, dropping the cast will not compile.

The fix is to remove the cast and pass EVENT_TYPE.EVENT_27_CALLWEAPONINVENTORY as is. The 2 and 1 arguments stay the same. MoveGoldShop and other handlers may use the same pattern and still need a look. A test should check that the sniper handler still opens the weapon inventory with 2 and the rifle handler with 1, so the tab selection doesn't change.